Freeing memory does not work properly in a 64-bit process. The call that asks Windows to trim the working set declares its two size arguments as 32-bit integers, while Windows expects pointer-sized values. The -1 "trim" request should reach Windows intact on both 32-bit and 64-bit builds.

FlushMemory calls SetProcessWorkingSetSize through a P/Invoke declaration whose minimum and maximum sizes are plain int, and it passes -1 for both. The Windows function takes SIZE_T, which is pointer-sized. In a 32-bit process that matches by chance. In a 64-bit process the marshalled value is not the all-ones -1 that means "trim", so the call probably fails or is read as some other size, and nothing checks the result.

I am changing both parameters to IntPtr and passing new IntPtr(-1). IntPtr follows the process bitness, and -1 keeps all bits set, which is what the function expects. I could use UIntPtr because SIZE_T is unsigned, but expressing all-ones through IntPtr is simpler and lands on the same bits. The int return value, which stands for BOOL, stays as it is, as does the comment that pages are moved out, not freed. The extern is private, so FlushMemory is the only caller to update. A test could run in a 64-bit process and check that the call returns nonzero.